The NFC-e maintenance screen and the background retransmission job each read a tpEmis column from MovimentoNFE when looking up notes to resend, and neither ever uses the value. The queries should ask only for what they use, so that resending notes keeps working and keeps the two lookups consistent.

In frmNFCeManutencao, each selected note has its quotes stripped to get the Controle. A row is then read from MovimentoNFE with Status and tpEmis, and only Status is checked: if it is 0, 1, 2, 5 or 8, NFCeGera.ProcessarNFEModoSincrono is called with glEmContingencia. tpEmis is never touched, and RetransmitirNFCe in ThreadsSerializadas works the same way, selecting Controle and tpEmis but using only Controle. The emission type comes from glEmContingencia, not from the stored column. So I am trimming both SELECTs to the columns they use. Leaving tpEmis in place ties these lookups to a column nothing here needs. I am not starting to honour tpEmis per note, because that would change behaviour.

The Status filter, the Rows(0) access and the call arguments stay as they are. In the tests, Disparar becomes Friend Shared so ClienteTestes can reuse it and stop repeating the reflection call. A test should check that a note with Status 8 on the maintenance screen is still handed to ProcessarNFEModoSincrono, and that a note whose Status is not in that list is not.